When an SDT_Dalrolin_API object is filled in place from serialized input, any of its five children (Promos, Ventas, Cierrediario, Solicitudes, Customer) that the input lacks still shows up afterwards as an empty object, not as null. Callers then cannot tell a missing section from an empty one. A child absent from the input should stay null.

The in-place load deserializes into a temporary object, points obj at this, and copies the five children across through the gxTpr_ properties. Reading a getter such as gxTpr_Ventas on the temporary object probably creates an empty child when the backing field is null, as the comment on the matching SkyHub order code says. So every child ends up non-null, even when the source had none. The fix is to copy the backing fields, gxTv_SdtSDT_Dalrolin_API_Promos and the other four, directly. A null stays null, and a present child is still passed by reference, so the existing context and outside references to this instance stay valid.

I could test each getter result for null first, but the getter is what creates the object, so reading the field is simpler. It also matches what the SkyHub order type now does. The setters may also update some modified or dirty state that direct field assignment skips. That still needs a look. A test should load input that lacks one child and assert that this field is null. A second test should load input with all five and assert that each field is the very instance held by the temporary object.